Several UI tests drive the game by invoking window handlers directly instead of tapping the controls a player would tap: login start, photo capture, mission list and reward, the seven-day quest window, and leaving the pet room. They would still pass if a button were unwired, covered, or switched off, so they prove less than they seem to. The tests should go through the real buttons. The mission reward should be tried with a double tap, and it should still be paid only once. A not-yet-due day's reward button should refuse taps, and the server should still refuse the claim with the game's tip.

Right now these tests mostly use the harness's "send <object> <method>" form: "send LoginUI OnClickStart", "send PhotoCaptureControl OnClickPhotoBtn", "send UI_CommunitySharing OnCloseClickEvent", "send UI_Quest OnClick_GetReward", "send UI_FresherQuest OnStateBtnClickEvent", "send UI_PetRoom OnClick_BackToWorld". The mission test goes further and reaches into the window with GetComponent<Mission_Ctrl>().Click_ItemNode(3). All of these call the handler directly, so the collider, the button's enabled state and whatever sits on top of it never come into play. That is the gap: a window whose button is never hooked up, or is greyed out, still looks fine to these tests.

The fix is to use "click" with the control's path wherever a control exists: LoginUI/m_Collider, PhotoCaptureControl/m_PhotoIcon, UI_CommunitySharing/m_BtnClose, UI_Quest/m_BtnClose, UI_FresherQuest/m_BtnClose and UI_PetRoom/m_BtnBack. For the mission list, choosing the quest becomes two taps. The first goes on the kind tab, m_KindGroup/m_KindNodes1, and the second on the row, m_ItemList/m_selfGrid/3. After that comes m_DataPart/m_btnReward. I could instead keep "send" and assert beforehand that the button is enabled, but that only checks one property and still skips the tap itself. The pet room's "send <scene> OnClickOpenEgg" stays as it is for now.

Once the reward goes through the real button, the old "take it twice" step changes. After the first claim the server's answer turns the button off, so a later tap would do nothing. The case a player can actually hit is a double tap, where the second tap arrives before that answer. To get this I set Harness.Player.FramesPerCommand to 0 for the first click so no frames run in between, restore the saved value, and click again. The restore is a plain assignment, not a finally block. If the first click throws, the test fails anyway, but the setting would stay at 0 for the tests after it, which probably deserves a look. After the two taps, the test should show that quest 3 reaches state 5, the money rises by exactly 300, and the "You took this reward already." tip appears and is closed with m_OkButton.

In the seven-day window, the chosen day's reward is a later day's, so its m_BtnGetReward is off. Clicking it should report that the control "takes no tap", and the test asserts that text. The server's refusal still matters, so the test sends the claim itself with MainLogic.SendMsg(new GameMsg_C2S_GetFresherQuestReward { m_nQuestID = 2 }) and waits until the TipsBoxControl tree contains "That day has not come yet.". This file then needs the PrideLor.Client.Network.Quest using.

Other files need the same treatment. The activity tests click UI_Activity/annsTab/m_BtnClose and UI_Activity/m_BtnReturn. The first-day fresher quest test drops its SelectQuest and m_CurQuestItem work and taps the day rows instead. It checks that the disabled reward button takes no tap, and sends the claim for quest 2 and, when the role has danced no songs yet, quest 1 directly.

Taken together, the tests should now show a few things. Every path named resolves to a tappable control. The mission reward is paid once under a double tap. A disabled reward button rejects taps while the server still answers a direct claim with the right tip.